Loading or saving the motion common configuration can leave its XML file handle open. If deserialization or serialization throws partway through, the stream is never closed and stays open until finalization. That keeps the file locked, so a retry, an external editor, or the next save can fail. The file should be released on every path, whether the operation succeeds or throws.

Right now the load path opens a FileStream with FileMode.Open, calls serializer.Deserialize, copies Axis_X, Axis_Y, Axis_Z and Axis_Turn from the result, and only then calls fs.Close(). The save path opens with FileMode.Create, serializes, and then closes. An exception from Deserialize or Serialize jumps straight to the catch, which skips Close. A null cast result would also throw when items.Axis_X is read, and that too skips Close. Wrapping each stream in a using block fixes this. I also want the load to scope the stream tightly around Deserialize alone, so the handle is released before the axis values are cloned. An explicit try/finally would work too, but using is shorter and matches how the step config load and save are being changed alongside this.

Some behaviour stays as it is. The existing catch blocks still handle failures, and a missing file still leaves the values unchanged. FileMode.Create still truncates first, so a failed save can still leave a partial file. That is a separate concern. A test should make Deserialize fail on a malformed file, then confirm the same file can be reopened or overwritten right away.